The server address dialog misbehaves. Saving it with the entry left empty wipes the stored server address. Saving an address typed without "https://" breaks the dialog the next time it opens and breaks the SSO lookup. An empty save should keep the current address, and a bare host name should work.

Right now the Save handler calls SaveServerName(webServerEntry.Text) before any of its checks, so the empty or whitespace branch runs only after the blank value is already in DeviceSettings. I want to move the save into the final else branch. Then the empty branch, and probably the middle branch (which the comment ties to an unchanged subdomain), leave the stored address alone. Each branch still clears savePressed.

The scheme problem is separate. The constructor takes preloadedSubdomain from rootUrl[0].Split('/')[2], and the SSO path sets App.subDomain from the webserviceurl split on '.' and then '/'[2]. Without "//" in the address, index 2 does not exist and the code throws. I'll use ElementAtOrDefault(2) in both places so a missing part gives null instead. Whatever reads subDomain or preloadedSubdomain then has to cope with null, and that still needs a look.

The test should check three things. Saving an empty entry leaves webserviceurl unchanged. Saving "acme.example.com" and reopening the Server dialog shows it. Nothing is recorded in Ui.Errors.